A default or empty variant reports that it holds its first alternative, but reading that value out fails when the first type is a value type: the try-get, the typed get and the visit call all throw instead of giving that type's default value. Reading an empty variant as its first alternative should give back the default for that type, in both variant types in this file.

Every accessor currently casts the stored object `Value` straight to the target type, as in `(T0) Value` or `(T) Value`. When `Value` is null and the target is a non-nullable value type, unboxing null throws a NullReferenceException. This is probably reached with a default-initialised variant, where `Index` is 0 but nothing was ever stored, so the index check passes and the cast then fails. For reference types the cast already yields null, so only value-type alternatives break. The same pattern appears in two variant types in this file, so the fix goes into both.

I am guarding the cast with a null check that returns `default(T0)` or `default(T)`. That keeps the existing index checks and exception messages as they are, and it gives the natural meaning of "empty": the zero value of the first alternative. I change the T0 try-get, the generic get and the case 0 branch of `Visit`, which are the paths a default variant hits. A test should build a default variant whose first type is something like int, then confirm that try-get returns true with 0, that the typed get returns 0, and that the visitor receives 0. It should also check that reference-type alternatives still come back as null.